When the ATC flight plan has no next waypoint, or the flight is Initialized or en route VFR, the code meant to re-pick the nearest active waypoint does not work. The plan is cloned, the nearest waypoint is set on the live plan instead, and the untouched clone is handed back to the flight plan manager. The repair is thrown away, and later reads of NextWpt can still find it missing. The stored plan should carry the recomputed nearest waypoint.

In three places in this file the same pattern appears: clone DataMgr.ATCFltPlan, call SetNearestActiveWpt on DataMgr.ATCFltPlan itself, then pass the clone to fltPlanMgr.SetATCFltPlan. The comment on the first site even describes this as intended, saying the clone keeps the plan before recomputation. But the result is that the manager stores a copy taken before the fix. The mutated original is probably dropped once the clone replaces it. One site's comment says NextWpt is "repaired here before it is read", and the dropped repair defeats exactly that. I could pass the mutated original to SetATCFltPlan and skip the clone. But the existing code clearly wants the manager to receive a fresh instance, so the smaller, consistent fix is to call SetNearestActiveWpt on the clone. The live plan then stays untouched until the swap.

I also rewrite the first site's comment so it no longer claims the clone holds the old plan. The identical pattern in another file, the `flt` clone before the classLogger.Info read of NextWpt, needs the same fix. Otherwise NextWpt.Identifier there can still dereference null. A test should start with a filed plan whose NextWpt is null, run this path, and assert that DataMgr.ATCFltPlan.NextWpt afterwards is the waypoint nearest the aircraft position and not null. It should also check that the Initialized/EnRouteVFR branch stores a recomputed plan even when NextWpt was already set.